The cloud dial tone call-type button renders its instance-id line in several states that have no local audio device: burned, boxed-on, the labelled inactive state, the dark-blue idle state, active on a peer, and held by others. Today these paths say "no device" in two different ways. Most rely on whatever the parameterless packet builder chooses, and one uses a generic null-enum helper. I want every one of these states to state explicitly that there is no audio device. The rendered text should not depend on a default or on a sentinel value, and the board code should build against the current packet-builder and view-model contracts.

Each branch of this CDT button state builder fills in a burn packet: background, border and text colours, the line 4 text, and `line1_text`, which comes from `state.ButtonBoardInstanceIdText.ToButtonBoxPacket(...)`. The burned, boxed-on, labelled and dark-blue branches, and the held-by-others branch, call it with no arguments. The active-on-peer branch passes `System.EnumExtensions.NULL_ENUM<MineTra.Contracts.AudioDeviceTarget>()` along with `state.IsPrivate`. Its comment says a null target is used because a call active on a peer has no local device to show. So the idea of "no device" is already here, but it is written two ways, and in five places it is implicit.

The need comes from the packet-building contract. The `AudioDeviceTarget` enum has an explicit `None` member. The builder probably now needs a target to be given rather than defaulting one. Once that is the case, the parameterless calls stop being a quiet choice and either fail to compile or resolve to an overload I don't want. The null-enum helper is probably an out-of-range or sentinel value. It only works if every consumer of the enum happens to treat that value as "nothing", and that is fragile. A named `None` value says exactly what is meant.

I considered keeping a parameterless overload that forwards `None`. That would leave every call site unchanged. But each call site would still hide its decision, and the comments in the held-by-others branch make that decision a real part of what the branch means: it is "built without device or privacy, unlike the local hold states". Passing `MineTra.Contracts.AudioDeviceTarget.None` at each call puts that choice in plain sight. In the peer-active branch I keep `state.IsPrivate` as the second argument and only swap the first, so the privacy indicator there does not change. The other branches keep passing no privacy flag. That matches the held-by-others comment, and I am not adding one.

On edge cases: the labelled branch writes "     CDT" to line 4 and then, per its comment, overwrites it with the label a few lines below. Nothing about that ordering changes. None of the colour, blink-rate or line 2/3 setup is touched either. I still need to check how the builder formats `None`. If it renders the same as the old null sentinel, the peer-active text is unchanged. If it renders differently, that is the one visible difference.

Elsewhere, the mode code that resolves a trader's C9 ref reads `cdtTrader.ButtonViewModel.ExtensionViewModel.ExtensionNumber`. `ExtensionViewModel` now has to be reached through `ICdtExtensionAppearanceModel`. It is probably no longer a public member on the concrete view-model type, maybe because it is implemented explicitly. So that access needs a cast to the interface. The extension number used for `GetIndexesById` should stay the same. I should also search for any other callers of the parameterless `ToButtonBoxPacket` or of `NULL_ENUM<AudioDeviceTarget>` outside this file.

A test should build the CDT state for each affected branch: burned, boxed-on, labelled, idle dark-blue, active on peer (private and not private) and held by others. It should check that `line1_text` carries no device indicator and, for the peer case, the privacy indicator. A second test should check that a CDT trader's C9 ref still resolves to its extension number through the interface.